The edit box control renders its configured Width and Height on the outer wrapper span, which also holds the label. As a result the text input inside does not take the size the page author set, and the label shares space with it in a way that is hard to predict. When there is no label text, an empty label element is still emitted. The Width and Height given to an edit box should size the input field itself, the label should stay outside that size, and no label should be rendered when no label text is set.

At present `Html.Style` builds the style attribute from the control's position, its `Style.Value`, and then `width` and `height` whenever `Width` or `Height` is non-empty. The edit box's `Render` calls it on the outer `wx-eb` span. So the span carries the configured size, and the label and input inside it are left to the browser. The label is always written, even when `LabelText` is empty, so an empty `<label for=...>` ends up in the markup. The input gets no size of its own.

I don't want to stop calling `Html.Style` for the span. It still has to carry positioning (absolute, or relative for a `TabPane`) and any custom style the author set. Only the size should move. The simplest way is an optional parameter on `Style` that defaults to true, so width and height are appended only when it is set. Every other caller keeps its current output without being touched. Writing a second style builder, or clearing `Width`/`Height` before the call, would duplicate the positioning logic or change the control's state.

In `Render` I pass false for the span. Then I give the input its own style attribute: `width:` plus `Width` followed by a semicolon when it is non-empty, and `height:` plus `Height` when that is non-empty. I check `Attr` when both are empty, because then the value is an empty string. The label's style attribute already relies on `Attr` handling an empty value, so it probably omits or tolerates it. The label block is wrapped so it is emitted only when `LabelText` is not null or empty. `data-label` on the input still receives `LabelText` as before. `LabelOffset` keeps setting the label width. I'll add a short comment saying the box's size belongs to the input.

Tests should pin several cases. With Width and Height set, the span's style has no width or height and the input's style has both. The span keeps its position and custom style. With no label text, no label element appears. With a label, the for, title and width attributes are unchanged. Existing callers of `Html.Style` that don't pass the new argument should produce the same string as today. Any CSS for `wx-eb` that assumed the span was sized may need a look.